Three test methods carry numeric prefixes (R1_, R2_, R3_) that read like a required execution order, though nothing enforces one. The names should describe only what each test checks, so nobody assumes the tests depend on running in sequence.

The tests are xUnit [Fact] methods named R1_RegisterInstCountDestroy, R2_ExecuteAndExecuteMmrAgainstServer and R3_LicenceCheckOncePerInterval. xUnit probably does not run tests in name order unless a custom orderer is set up, so the prefixes suggest an ordering contract that does not exist. I could make that order real with a test orderer, but the tests should not depend on each other, so I am dropping the prefixes instead. The bodies, attributes and the unsafe modifier on the first test stay the same.

Before dropping the prefixes I want to confirm the tests really are independent. The registration test uses fixed ids 101 and 102. The execute test picks a port through FreePort. The third test creates its own Executer in a using block. Whether Register leaves static state behind that affects the others still needs a look. Test filters or CI scripts that name the old methods also need checking. No new assertion is needed. The suite should still discover and pass all three tests under their new names.